The same character-by-character text reveal loop is copy-pasted in three typewriter scripts: the intro, the scene intro text and the watchtower intro. Keep one shared implementation, so that a tweak or fix to the reveal happens in one place. Each script's timing and end-of-text behaviour stays as it is.

Right now `TypewriterEffect.Type` grabs the `TMP_Text`, stores it in a field, sets `maxVisibleCharacters` to 0 and then raises it one step at a time up to `text.Length`, waiting `timeBetweenChars` between steps. At the end it calls `IntroManager.instance.IntroTextEnded()`. `SceneIntroText` and `TypewriterEffectWatchtower` repeat that loop word for word and then do their own follow-up. I'll pull the loop into a public static coroutine on `TypewriterEffect` that takes the text component and the delay. A static works because the loop uses no instance state, and the other scripts can reach it without holding a `TypewriterEffect` component. The cached `textComp` field then serves no purpose, so it goes.

Each caller yields on the shared coroutine and then runs its own ending: the intro manager call, the hold time, or the watchtower parent callback. The reveal still counts up to `text.Length`, so the last-character behaviour doesn't change. A test should check that visibility starts at zero, that it reaches the full length, and that each callback fires only after the whole reveal.